Two tests repeat the same three steps to leave the results screen: press its MainMenu button, wait up to 20 seconds for the main menu scene to show the level selector panel, then let half a second pass. One copy lives in the level-select tests and one in the editor tests, with slightly different wording. Keep this in one place so the wait condition and timings can't drift apart.

The level-select test presses "MainMenu" on the ResultsPanelController. It then runs Host.RunUntil until the active scene is Scenes.MainMenu and OpenPanel is "LevelSelectorPanel", with a 20-second limit, and follows with Host.Run(0.5f). The editor test does the same thing but spells it out differently. It calls GameWorld.Press and reads GuiPanelManager.Instance.GetCurrentlyOpenPanelID() directly. These two copies are probably equivalent today, but nothing keeps them that way.

I'll add an internal static helper on LevelSelectTests next to PressLevel, since that class already owns the Press and OpenPanel shortcuts. It will take the results panel and keep the same assert, condition, limit and settle time, so behaviour doesn't change. Both call sites will then use it. The editor test reaches it as LevelSelectTests.BackToTheMap, which needs the member to be internal rather than private. The next assertions at each site still check the map through their own buttons and state. I need to make sure they still pass after the half-second settle, exactly as before.